The laser sphere weapon's follow motion depends on frame rate. How fast it trails the player, how fast it swings when the player turns, and how fast it settles at the shoot position all change with the frame rate. On fast machines it snaps around; on slow ones it drags behind. The pickup ramp-in also takes a different amount of real time on different hardware. The weapon should move at the same real-time speed on any frame rate, and the plain laser weapon should behave the same way.

The position update advances three things by a fixed amount on every call: `followStartUp`, `facingFraction`, and the `Vector3.Lerp` factors toward `currentTarget` or `shootPos`. All of them scale by `Time.fixedDeltaTime`, which is a constant physics step. The method ends by writing `transform.position` directly, so it probably runs once per rendered frame rather than per physics step. If that is so, each frame adds the same fixed slice no matter how long the frame really took. Doubling the frame rate doubles the follow speed, and the one-second `followStartUp` ramp no longer takes one second.

I'll switch every one of these factors to `Time.deltaTime`. I prefer this to moving the logic into FixedUpdate for two reasons. Writing the transform only on physics steps would make the weapon stutter against the rendered frames. Also, `deltaTime` already returns the fixed step when it is read inside FixedUpdate, so the swap is correct wherever the method is called from.

This is only a first-order fix. Lerp with a linear `dt` factor is not exactly frame-rate independent; an exponential form would be, but that would change the tuned feel, so I'm leaving it. `Vector3.Lerp` clamps its factor at 1. During a frame hitch, the aiming case (7.5 times up to 6) can reach that clamp and snap straight to the target, which is acceptable. The `Mathf.Min` and `Mathf.Max` clamps still bound `followStartUp` and `facingFraction`.

The `WeaponLaser` class has the same logic, so it gets the identical change. A test should step the update at two different frame rates over the same simulated time. It should check that `followStartUp` reaches 1 after about one second in both runs, and that the positions stay close apart from the Lerp approximation.